The radio frequency enum in the model info namespace, which currently stops at TwentyFourHundredMHz, lacks many band and region names that other parts of the system need to refer to. They should be accepted alongside the existing members, without changing the number of any existing member.

Today the enum's last member is TwentyFourHundredMHz = 256. The visible values, ThreeHundredFifteenMHz = 128 and 256, are powers of two, so the members are probably combined as bit flags. Some related enums elsewhere get their new members as sequential numbers, such as 15, 16 and so on. That would break here, because sequential values overlap existing bits. So I continue the doubling, from 512 for North_America_and_AsiaPacific up to 16777216 for Band4. Each new member is then a single bit of its own, stays within int range, and leaves every existing value as it is. Some names, like _434E3MHz and Hz915, are unclear, but I keep them as given.

Unknown, Unspecified and Other become real bits rather than zero, so masks can include them. Any code that checks for an empty mask is unaffected. The new members carry no I18NInformation attribute, so code that looks up display labels still needs a look. A test should pin that every new member is a single distinct bit, that all existing numbers are unchanged, and that no value collides with another.